The Builder code, along with similar spots elsewhere such as the sprite tiler, carries leftover casts that do nothing. One example is "as GameObject" on the result of GameObject.Instantiate when it is given a GameObject prefab. Another is "as UnityEngine.Object" on a component passed to Destroy. These casts add noise, trigger redundant-cast warnings and mislead readers into thinking the types might differ. Clean them up without changing any behaviour.

Every Instantiate call in Builder passes a GameObject prefab and then applies "as GameObject" to the result. That covers the clone created only to read a tile's GridTile, the throwaway clone used to read a Road type, createRoadObject and BuildAt. Unity's generic Instantiate overload already returns the same type as its argument, so the result is already a GameObject and the cast is redundant. The sprite tiler has the same pattern: a Component is cast to UnityEngine.Object before Destroy, but Component already derives from Object. Dropping the casts is the simplest fix. Switching to explicit casts or adding helper wrappers would only move the noise somewhere else.

The one edge case to check is whether the generic Instantiate overload binds at each call site. It should, because prefab is typed GameObject in every method here. Under "as", a null prefab made Instantiate throw before the cast or the GetComponent call that follows was reached. Without the cast, Instantiate itself still rejects a null prefab before that point, so nothing useful is lost. The remaining files with the same leftover casts probably need the same treatment. Existing build and placement behaviour is the thing to test, and it should stay exactly as it is.